In the hub notification handler, the policy limit lookup is made with a blocking, synchronous mediator call, while the calls around it are awaited. This can tie up request threads or risk deadlocks. The limit lookup should be awaited asynchronously too, giving the same result.

Inside an async method, the handler currently calls _mediator.RequestThrow with an IPAPolicyLimitQuery for notification.PolicyId and reads .Data from the result. The next call, _serviceGarantie.ObtenirGaranties, is already awaited. So this one lookup blocks the thread in the middle of otherwise asynchronous work. I want to switch it to RequestThrowAsync and await it. The await expression needs parentheses so that .Data is read from the awaited result and not from the task.

The comment says the limits query runs again after the covering options refresh, and that the button state uses that second result. That later call probably needs the same conversion, and I still need to check it. Behaviour should stay the same: RequestThrowAsync should throw the same way RequestThrow does when the query fails. A test should confirm that the limits are still fetched for the correct PolicyId, that the result's Data is used, and that a failing query still raises an error through the notification handler.